DungeonPointModel can throw a NullReferenceException when a dungeon point is opened, or when its limit-open state is set, while the closing wave effect does not exist. It can also fail when the point is torn down more than once. Opening a point and cleaning it up should work without errors whether or not those objects exist, and repeated teardown should not act on already-destroyed objects.

In the teardown method, _closedObj and _openedObj each get destroy() called when they are non-null, but the fields keep their values afterward. If teardown runs a second time, both are still non-null, so destroy() is called again on wrappers that were already destroyed. The _limitOpenUndisps, _playerPoses and _playerRefugePoses references are already cleared nearby, so it fits to null these two fields as well. The open-state method and the method that shows the partial-open rate both call _closeEff.nodisp() without any check. In the open-state method, the other optional objects, _limitOpenObj and _limitOpenUndisps, are null-checked first, so a point with no close effect probably crashes there.

I'll make teardown null out _closedObj and _openedObj right after destroying them, and guard both nodisp() calls with a null check on _closeEff. I'm keeping this narrow. The rate method still calls _limitOpenObj.SetActive unguarded, and the _closedObj.obj and _openedObj.obj accesses also stay unguarded. Those probably assume setup has run, but they should get a look later. A test should open a point that has no close effect and confirm nothing throws. It should also run teardown twice and confirm the second run makes no destroy calls.